The Virtual Camera 2 signal test only checks that the camera reports a signal after start. It never shows whether signal presence follows tuning. It should tune through the crossbar to a channel with no station and then to one with a station. This proves SignalPresent reflects what the tuner actually receives.

Today the test asserts SignalPresent is false before Start, starts the capture, sleeps 300 ms, then expects a signal, no dropped frames and some delivered frames. Nothing in that sequence involves the tuner, so a SignalPresent that simply returns true whenever the graph runs would pass. I want to route the tuner through the crossbar before starting. That means setting TVTuner_Name from Video_CaptureDevice_TV_Tuner_Name, initialising the crossbar and connecting "Tuner" to VideoOut. Then I tune "France" channel 9 and expect no signal. After that I retune to "Germany" channel 8 and expect a signal.

The test relies on the existing Tune helper and the VideoOut name. I'm assuming the virtual tuner treats that country/channel pair as empty and the other as carrying a station. I should check that in the device setup. The 300 ms sleep stays before the first reading. I'll capture the no-station reading into a local and assert it after Stop, alongside the existing checks, so cleanup still runs even if an assertion fails. The dropped and delivered frame checks remain unchanged.